The test harness's kit canvas check hides its own failures. If building the Tchern's Mirror canvas throws, say because there are fewer than two jewels or a widget cannot be built, the exception only goes to the log and the run still looks like it passed. A broken canvas build should count as a test failure so regressions in the UI kit are noticed, while the screenshots that follow still run.

Right now the kit canvas block builds a window, recipe cells, a button and a dump inside a try. The catch only calls Log with a "FAIL kit canvas:" prefix. That text is never counted, so the harness's pass/fail result ignores it. The comments say the same thing: a failure "is logged", and the cells[1] index "throws and the catch logs it". The helper that actually records a failed check is Expect. Passing Expect(false, "kit canvas: " + e) turns the exception into a counted failure and keeps the exception text in the message. I'm keeping the try/catch rather than letting the exception escape. An unhandled throw inside the coroutine would probably stop the later yields, and then the kit_static capture and the rest of the screenshots would never run. I'm also dropping the "FAIL" prefix, because Expect presumably adds its own marker. That is worth checking so the output doesn't say FAIL twice.

The two comments need rewording to say "counted" instead of "logged". Other fixes in the same area land alongside this one: the window template cleanup, item tooltip hiding, and trailing-zero trimming. Any of these could now show up as counted failures if they throw while the canvas is built. For a test: with a single jewel in Catalog.Jewels, the run should report one failure that mentions "kit canvas", and kit_static should still be captured.